The async version of the non-ticketed passenger/segment check handles tickets that fail to load differently from the sync version. The sync check reports them as non-synchronized. The async check silently drops them, so they show up neither in the non-synchronized list nor in coverage. The async path should report unloadable tickets the same way, so both variants give consistent results for the same booking.

Right now the sync path builds nonSync with `x is null || SyncState not in (Success, WaitAction)`, so a null ticket is reported. The async path only adds a ticket when GetTicketAsync returns non-null. A ticket that fails to load never reaches the list, and the identical nonSync filter never sees it. I could strip nulls from the sync side instead. That would hide load failures, which is worse: a ticket we couldn't read should surface as unsynchronized, not vanish. So the async path should keep the null in the list.

Once nulls stay in the list, the later RemoveAll would dereference `x.SyncState` on a null and throw. Its predicate needs an `x is null ||` guard so only synchronized tickets remain for coverage. nonSync is materialized with ToArray before the removal, so the nulls are kept in the report. The stale comment on the sync side should now say both variants behave alike. Another condition class has the same async drop-null pattern and needs the same fix; its check is against `SyncStateEnum.Synchronized`. A test should load a booking where one tiny ticket returns null and assert that the async check reports it as non-synchronized without throwing, and that it doesn't count toward coverage.